Two race bugs need fixing. After a race ends and the player reloads the level, the new race's timer stays frozen, because the finished state carries over from the last race. Also, a car that crosses the finish line again on a later lap gets ranked again, which adds duplicate entries to the results. Each race should start with a running timer, and each car should be ranked only once.

In Timer.Start only mins and secs are reset, and its comment says outright that isFinished is not. Since isFinished is a static, it survives a scene reload. The new level's Timer therefore probably still thinks the race is over and never advances. Clearing isFinished in Start next to the other statics fixes this, and the comment should say that all of them are reset. To test it, I'll follow the reload click with a fresh Timer that shares the old guiTime, call Start and then Update, and assert that the text reads "00:05", which shows the timer is counting again.

In GameOver.OnTriggerEnter, both branches check only the lap count (above 1) and the collider tag, so any later crossing ranks the car again. For the player branch I can simply require !finished, since that branch already sets finished. The "metal" branch has no matching flag, so I'll add AIranked, check it, and set it on entry. I considered guarding on Timer.isFinished, but that is a single global and can't tell the two cars apart, so a flag per branch is the right fit. The lap check stays as it is, so the first crossing at the start of the race is still ignored. The test sets both lap counters to 3, sends both cars through again, and asserts that the rank and time texts are unchanged.